Every UI test class carries its own copy of the same setup: building the path to the bundled example model and loading it, and a private reflection helper for reaching a form's non-public controls. The copies have drifted apart: some take an explicit base type, one walks base classes. I want one shared way to do both, so the test files stay short and consistent.

In the EditScenario tests, Open builds the example-model path by hand from the Welcome assembly location and Welcome.ExampleModelFileName. A private Field<T> looks up a non-public instance field on EditScenario by default. Because btnOK is declared on the base dialog, the OK test has to pass typeof(VentsimEditDialog) explicitly. The ReferenceTank tests do the same dance with VentsimEditForm. EditWithPumpCurve has its own helper that walks the type hierarchy, and RecommendPump has yet another named F. That is four near-identical helpers, each with slightly different rules.

I'll move this into a static TestHost class, imported with using static, exposing ExampleModelPath, ExampleToolkit() and a Field<T> that climbs base types itself. Callers then never name the declaring class. EditScenario still calls LoadModel on the toolkit it is given, using ExampleModelPath, since Open receives that toolkit from the test. Once the helpers are gone, the System.IO and System.Reflection imports can go too. EditWithPumpCurve keeps System.Reflection for its EditType property lookup. A missing field should probably fail loudly rather than quietly return default. The existing assertions are the check: clicking btnOK must still hide the dialog and raise DisplayChanged exactly twice.